Every test that overrides a server answer has to clear it again by hand, using try/finally blocks or entries in Dispose. The tests get long and noisy, and an override that someone forgets to clear leaks into later tests and causes failures that are hard to trace. Overridden answers should be undone automatically when each test ends, and tests should only have to state what they change.

Today the startup account tests call Server.SetResponse directly. In J03_AFailedThirdPartyLoginOnFocusGoesBackToUpdateAsset, the GoogleLogin answer is wrapped in try/finally so it can be set back to null. StartAsRegisteredGuest sets TempAccountLogin and then has its own try. Other suites do the same, or list every name in Dispose. I want a single protected Answer(name, json) on GameTest that records the name in a static set and calls Server.SetResponse. GameTest.Dispose then nulls each recorded name and clears the set before Host.Reset. I prefer this to leaving the try/finally pattern in place because the cleanup becomes the base class's job, so a test can no longer forget it.

In this file, J03 loses its try/finally and now just answers GoogleLogin. StartAsRegisteredGuest switches to Answer, and whatever clearing its own try/finally does probably needs a look, since it may be redundant now. Because the set is static, it relies on tests in a collection running one after another. A test that sets an answer mid-test and nulls it early still works, because nulling twice is harmless. The tests should show that GoogleLogin still receives the "expired" providerToken and ends on "Loading". Any later test that relies on the default data file should see no leftover answer.